Adding a web-store order to QuickBooks from the EDI inbox needs to work end to end and be covered by a test. A user connects to a company file, opens the Inbox, right-clicks an osCommerce order that Send/Receive fetched, and picks "Sales Receipt". The result should be exactly one sales receipt in that company file, carrying the order's number as its reference, and the message should then show as Processed in the inbox. Nothing currently drives this path through the real main window, so a break in the inbox wiring can go unnoticed.

Today the inbox grid, radGridViewEDI, has a right-click handler, radGridViewEDI_MouseClick, that sets up the context menu. Picking an entry goes to contextMenuStripAddTo_ItemClicked. Nothing listens for a change of selected row. When the user refreshes on the Inbox node, the code calls MailboxColumnBinding and ShowInbox directly instead of going through inboxToolStripMenuItem_Click. The inbox state and the selected message are probably set along one path but not the other. I want a test that exercises the same steps a user takes, so that this kind of wiring gap shows up as a failure.

I will drive it through Fixtures.MainWindow and not call the message controller or the import directly, because the failure would sit in the form's state and not in the import logic. The connection and EDI tabs do their setup when clicked, so I select each page and raise the tab control's OnClick through reflection. Fixtures.DialogCloser dismisses any message boxes that appear. The order comes from StoreOrderTests.OSCommerceOrder, which has to become internal so this test can reuse it. After storing it I set its MailProtocolID to 5 so it is treated as a store message. I also store the EDI registry flag.

The setup changes shared state, so the test has to put it back. The Connect button reads QB_COMPANY_FILE, so I point that variable at a fresh temporary .qbw and restore the old value afterwards. I save default account settings with item Type "Service" for that file, which rewrites Settings.xml under Application.StartupPath. I keep the file's original text and write it back in a finally block, then delete the company file.

The test should pin down two things. First, CheckAndGetRefNoExistsInQuickBooks for "SalesReceipt" with reference "501" returns exactly one match, so there is no duplicate and no miss. Second, once the window is disposed, the first inbox row's Name reads "Processed". Working through this probably also means adding a SelectionChanged handler that loads the selected message. It would also mean having refresh go through inboxToolStripMenuItem_Click so the inbox state is consistent.